Numeric EXIF tags are misread in two ways. A tag built from values reports its byte count as its Range, not its item count. Four-byte values whose top byte has the high bit set decode wrongly, so a signed int of -5 does not survive a round trip through its PropertyItem.

In the byte-assembly loop, each byte is cast to int and shifted left by j*8 before it is added to ivSample. For the fourth byte (j = 3) the shift is 24. Any byte of 0x80 or more then overflows int and becomes negative before it is added. So the raw value is already wrong before any signed or unsigned handling. I will keep ib as a long so the bytes assemble into the plain unsigned value. Whatever sign handling comes later can then work from the right bits, though I still need to check that path for SignedInt. Widening ivSample itself is not enough, because the overflow happens in the shift.

In the constructor that takes values, cRange is set from this.abData.Length, which is the byte length. Range should count items, so it has to come from aiValue.Length. For a Short such as Orientation this changes the reported Range from 2 to 1. Tests should pin down that Create(Orientation, 3) gives Range 1, and that a four-byte SignedInt tag holding -5 reads back as -5 both from its value and after CreatePropertyItem and re-creation.